When a student opens a class quiz and it closes before they press start, the app fails. If it doesn't fail, the quiz is still marked answered. The form should find no quiz and return to the detail page without error, and the quiz should stay unanswered.

Today the quiz form view model checks `Quiz.QuizId != 0` before starting the timer. When the quiz has closed, the lookup probably returns nothing, so `Quiz` is null and that check throws. On leaving, `OnNavigatedFrom` sets `Listactivity.IsQuizAnswered = true` with no condition. The detail page holds the same object, so an activity that was never answered shows as answered. The activity detail view model does the same in its own `OnNavigatedFrom`. That matters for its lesson page as well as for forward navigation.

I could make the quiz lookup return an empty quiz instead. A null guard where it is read is simpler. The answered flag should follow a real loaded quiz. In the form I require a non-null quiz with a nonzero id. In the detail view model I require a non-null `QuizViewModel` and back navigation. The test expires activity 7001 while its page is open. It then taps start, answers the prompt, and checks three things: no failure, still on `StudentActivityDetailPage`, and the start button still showing.